When a player taps a booster on the level screen that they have none of, the shop opens on the booster tab. After buying boosters there and closing the shop, the level screen still shows the old counts, so the player sees zero for a booster they just bought. The level screen should show the current booster counts as soon as the shop closes.

Right now LevelScreen's boost click opens the shop on TAB_IAP.BOOST whenever GetNumBoost(id) is zero. When the shop closes, ShopController.HideComplete only refreshes the upgrade panel (through isUpgrade) and returns to the lost popup after a heart purchase. Nothing tells the level screen to redraw, so its booster labels stay stale. The shop already keeps a flag per caller, so I add the same kind of marker for the booster case. GameSetting.isBuyBosster looks like the natural flag for this, though I still need to check whether BuyBosster or other code reads it. LevelScreen sets it before opening the shop. HideComplete clears it and calls LevelScreen.instance.OnRefreshBoost, which must become public. Refreshing only when the level screen opened the shop avoids touching LevelScreen.instance from other screens, where it may not be live.

The test covers the level-screen path with 12 gems. One pack is bought, the next purchase opens the starter pack, and that purchase fails. Then it closes the shop with ShopController.HideShop and reads LevelScreen.txtNumBoost. It should pin the displayed counts to [3, 0, 0]. This shows the bought pack appears, and the failed starter pack adds nothing.